WebPortal's database downloads fail badly. A master download that errors or times out tells the user nothing useful, and may tell them nothing at all. A client download with no web service set up still tries to call one. A download that can't be written must leave the existing client database intact. Users need a clear message naming what went wrong ("Error importing master …", "Error importing client …", "Error connecting to web service"). The older-parts tests should pin all of this down next to the AddCategory coverage.

In ImportMasterCompleted, the message from a transport error goes into a local that is scoped inside the Error branch and then dropped. The failure toast instead reads exportDatabaseEventArgs.errorMessage. On an errored completion, reading a result property like that probably throws, and the catch block is empty, so a timeout ends in silence. ImportClient calls SetupWebSite but ignores the error it reports and goes ahead with ExportClientDatabaseAsync anyway. When the temp file can't be written, the handler still carries on toward the overwrite step.

I'm fixing the portal code for all of this. The handlers will keep the message from whichever path applies. The catch will toast instead of swallowing. The call in ImportClient will be skipped, with a message, when setup fails. The temp file will be deleted on the failure paths. The tests for it belong in OlderPartsTests, because no screen opens WebPortal and nothing else will exercise it.

The completion handlers are private, so I'll write a small helper, Complete. It invokes a handler by name through reflection with a null sender and hand-built event args, then runs the host until idle so the toasts posted to the main thread get through. I'm choosing that over making the handlers public just for tests.

The test goes inside the category test because that test has already saved "Snacks" in the client database. That gives me something to check survives a client completion that reports a failure, which I build from an args array of null, "", false, true. Next, both handlers get a TimeoutException("No answer"), and the printed text must include "No answer" for master and for client. Finally, ImportClient with no web service configured must print "Error connecting to web service". The AddCategory whitespace fix is separate, and the existing " Snacks " case still expects the trimmed name.